Loading an address into the address control has three problems. A stored string with between 6 and 15 '#'-separated fields crashes instead of falling back to the empty template. Filling the fields from a string is treated as if the user typed the values. The XML produced for an address breaks when a street name, type, "Other" or "Note" contains characters such as &, <, > or quotes. Short or legacy strings should load as an empty address, programmatic loads should not count as user edits, and the XML should always be well-formed.

SetAddress first calls ClearAll, then splits the input on '#'. It replaces the input with the built-in 16-field template only when the split gives fewer than 6 parts. After that it reads rec[0] through rec[15] unconditionally and splits the pair fields on '%'. A string with 6 to 15 fields passes the guard and then throws an index exception partway through filling the controls. The guard does not match the number of fields the code actually reads, so I raise the threshold to 16. Every string with too few fields for the body to read in full then gets the template. Strings of exactly 16 fields, and longer ones that carry FIAS at index 16, behave as before. The note that each pair field must contain '%' still applies, and I keep it in the comment, because I am not adding per-field validation here.

The flag bDataChangedByUser is the second issue. ClearAll sets it back to true before returning, and the existing comment says this is so the assignments that follow are not suppressed. That means every ucTextValue assignment in SetAddress runs while the control believes the user is editing. Whatever reacts to that flag, probably change notification or dirty tracking, fires for a programmatic load. I set the flag to false right after ClearAll and set it back to true at the end of the method. The caller then sees the same final state as today, but the load itself no longer counts as a user change. I need to check the handlers that read the flag to confirm that false suppresses exactly the side effects I want suppressed, and not something the display needs. Because nothing here guards the restore against exceptions, a malformed pair field would leave the flag false. The new length guard makes that less likely, but the '%' requirement still stands.

The XML builders concatenate raw strings. The named-element builder writes NameLevel and TypeLevel into double-quoted attributes. The value-element builder writes TypeLevel and NameLevel the same way. The three whole-address builders wrap Other, and two of them also Note, in element text. A name like «Дом "Ромашка"» or "A & B" produces XML that a reader cannot parse. I run each user-supplied value through System.Security.SecurityElement.Escape. It is already in the framework, handles &, <, >, " and ' in one call, and works for both attribute values and text nodes, so I do not need a separate escaping helper. Building the output with XmlWriter would be cleaner, but it would mean restructuring functions that rely on string concatenation through GetElementXMLValue. Element names are fixed literals, so they need nothing.

There are edge cases. Escape returns null for a null input, and concatenating null into a string yields an empty piece, so null levels behave as before. The Other and Note checks compare against string.Empty, which leaves null handling the same as today. Apostrophes become &apos;, which is valid in XML. Anything that reads this XML with a real parser decodes the entities automatically. I should still check whether any consumer compares the raw strings or parses them by hand, because escaped text would break that.

No other file needs changing for this. I do need to keep all three whole-address builders consistent, including the one that emits only Other.

Tests should cover several cases. A 10-field string should load as the empty template without throwing. A 16-field and a 17-field string should load correctly, with FIAS set only in the 17-field case. bDataChangedByUser should be true after SetAddress, and the user-change handling should not trigger during the load. Street names, types, Other and Note containing &, <, > and both quote kinds should produce XML that parses and round-trips to the original text.